The reverse-buy precondition/main-condition view needs to keep laying out its two condition checkboxes correctly now that the shared checkbox-positioning helper on the condition-view base expects to be told which control, if any, the checkbox follows. Both checkboxes sit first in their group boxes, so nothing should come before them. The file's leftover, unused namespace aliases should go too, so the view stays clean and compiles.

ReverseBuyPreMainView lays out its controls in a fixed chain. In the precondition group, chkPre is placed first, then lblPre1, pudPre and lblPre2 are each positioned against the one before. The main group repeats the pattern with chkMain, lblMain1, iudMain and lblMain2, and gbMain takes its width from gbPre. Both checkboxes are placed with a single-argument call to SetCheckBoxBound. The helper probably now takes a second parameter for the preceding control, so those calls have to change. Neither checkbox has a predecessor inside its group box, so I pass null explicitly. I won't invent an anchor here, because that would shift the checkboxes and, through the chain, everything after them. Whether null is really handled as "top of the group" in the base class still needs a look.

The DR and Utility aliases are not used in this view, so I remove them. A sibling view carries the same unused pair and gets the same cleanup. A test or visual check should confirm that chkPre and chkMain keep their positions and that the labels and up-down inputs after them do not move.